The Timpani controller (ID 4) has no automated coverage, and the offline picker does not offer it, so no headless run exercises it. I want a regression test confirming that choosing bandgap reference mode and pressing Apply writes register 3 correctly. Only the masked bits should change; the other bits must keep their values. Without this, a wrong mask could go unnoticed.

The existing tests build a `CYMENIAMain` headless and offline and drive it through the UI ioctl path. I can do the same for Timpani by passing controller ID 4 and the "Definitions_Timpani" definitions to the constructor directly, without going through the picker. The UI side is reached through the `AbstractUIOperations.Instance` singleton. So the new test class must join the "TablaSingletons" collection, which keeps it from running in parallel with other tests that touch that state. A small `Send` helper fills a `UIEBCMDOption` with a command and checked flag. It sends `TIMP_REF_EN_BANDGAP` checked, then `TIMP_APPLY_BUTTON`.

The assertion needs to tell a masked write apart from a plain overwrite. I seed register 3 with 0x1D. Bandgap mode is 0x62 under mask 0xA2, so a correct write keeps 0x1D & 0x5D = 0x1D and adds 0x62 & 0xA2 = 0x22, giving 0x3F. A plain overwrite would give 0x62, and ignoring the mask in a different way would give some other value. I read the register back with "r 0x03" and compare only the low byte of `RegValue`.